The data-access code for billing records and certificate configuration is harder to read than it needs to be. It has one-use temporary variables that only hold a value until the next line returns or assigns it. It also has explicit `object` casts on both branches of conditionals that pick between a value and `DBNull.Value`. I want these spots tidied so the intent is clear at a glance.

Behaviour must stay exactly the same:
- the returned Id
- the NULL-versus-empty-string storage rules
- the date formats
- the mapped records

Today the insert method for `RegistroFacturacion` stores the result of `ExecuteScalar` in `resultado`. On the next line it converts that with `Convert.ToInt32` into `registro.Id`, then returns `registro.Id`. The reader-mapping method builds a `RegistroFacturacion` into a local `registro` and returns it on the following line. The certificate configuration save passes three conditionals to `AddWithValue`, for `@RutaCertificado`, `@PasswordCertificado` and `@FechaActivacion`. Each of them casts both branches to `object`. None of this is wrong, but the temporaries and casts add noise around logic that is itself simple. Similar one-use locals are being folded in sibling repositories at the same time, so this file should match.

For the Id, I assign `Convert.ToInt32(command.ExecuteScalar())` straight to `registro.Id` and keep the rest as it is. The Id is still written back into the caller's object, and the existing comment about `last_insert_rowid()` still applies. For the mapper, I return the object initializer directly.

For the conditionals, one option the file itself suggests is the `?? (object)DBNull.Value` form used for `@HuellaCertificado`. I will not use it for the path and password, because those deliberately turn empty strings into NULL as well, and `??` only catches null. So I keep the `string.IsNullOrEmpty` and `HasValue` tests and only drop the casts. With no cast, string or formatted-string on one side and `DBNull` on the other have no common type. The expression then has to be target-typed to `object`, the parameter type of `AddWithValue`. That needs C# 9 or later, so I still need to confirm the project's language version allows it. `@HuellaCertificado` keeps its cast, because the `??` operator needs it to compile. That field's null-only rule, where an empty thumbprint stays an empty string, is unchanged.

Tests should pin these down:
- the returned Id equals the stored row's Id and equals `registro.Id` afterwards;
- null and empty `RutaCertificado` and `PasswordCertificado` are both stored as NULL;
- an empty `HuellaCertificado` round-trips as an empty string;
- `FechaActivacion` is written in "yyyy-MM-dd HH:mm:ss" and reads back equal, and is NULL when absent;
- a full `RegistroFacturacion` round-trips through the mapper unchanged.